Every job test that opens the main window has to set the company code and the accounting-year start and end dates on it by hand before it opens a form. Some tests set all three, some only the dates, some only the company, and a few classes have their own small wrappers for this. The main window that the tests get should already be in the seed's company and accounting year (1 April 2026 to 31 March 2027), as it is after start and login. Then every test starts from the same state, and no test can silently miss a value.

Right now each test calls TestDb.ShowMain() and then patches the returned frmMain. In this class the item master, import, label printing and production tests set m.pdST_DT = #4/1/2026# and m.pdED_DT = #3/31/2027#. The dispose and issue-material tests set only m.pnCompCode = 1. The purchase, invoice-list, sales and main-job tests do the same in varying combinations. SalesJobsTests even keeps a private ShowMain that sets only the dates. So which fields a test gets depends on who wrote it, and a form that reads a field the test forgot runs against whatever frmMain defaults to.

The state the tests want is the one the real program reaches after login: company 1 and the seed's year. So TestDb.ShowMain is where it belongs. It already claims to give "the main window as after start and login", and putting the values there means every caller gets them. I could keep per-class helpers like the sales one, but they already drift from each other, and that drift is the problem. In the same spirit, the NewUser helper that MainJobsTests and LoginTests each define moves to TestDb. It takes an optional store, because the login tests pass one and the main-job tests rely on store 1.

One edge case needs a look. Tests that set only the company, or neither value, will now also get the year dates. The dispose and issue dates used here (10 May 2026, 14 July 2026) fall inside the year, so that should be fine. Tests that set only the dates will now get pnCompCode = 1. I have to check that no such test depended on a zero company code, for example in queries filtered on nCompCode. Any test that deliberately needs a different year or company can still override the fields after ShowMain.

After the move, the existing tests are what pin the behaviour down. The stock, purchase, sales, invoice-list and main-job tests should all pass unchanged, with no field assignments of their own. It is also worth one direct check that a freshly shown main window reports company 1 and the 2026–27 dates. That way a later change to ShowMain cannot quietly drop them.